ExploreManager no longer compiles against the project's current types. The infinity-portal combat branch still names a map type that is not what `ConvertToInfinityPortal` returns. Two achievement checks pass enum members where `CheckCheevProgress` expects integer ids. Some callers invoke `CheckExploreBoost` with no duration argument. The file needs to build again without changing how exploring behaves.

In the infinity-portal branch, ExploreManager stores the result of `GM.player.curMap.ConvertToInfinityPortal()` in a variable typed `InfinityPortal`. That method probably returns `InfinityMap` now, so the declaration no longer matches. I am only changing the declared type. `GetEnemyPowerBoost(curMapData)` is still called on the result, so I need to confirm `InfinityMap` exposes it with the same signature.

The achievement calls in the end-of-infinity-run code pass `GeneralCheevType.infinitySurvived` and `infinitySurvivedTime`. Elsewhere, `CheckCheevProgress` is now called with plain ints, such as `(int)CheevFamily.mullet` or a literal id. So I cast these two members to int as well, and keep the duration metric as the second argument. The cast only does the right thing if each enum value's number equals the id the achievement manager looks up. That still needs a look, because the new enums file says order is free unless a number is pinned.

I am also giving `CheckExploreBoost` a default of 0 for `duration`, because some callers probably call it without one. I should check that a zero duration is harmless inside that method.

A test should confirm that the infinity path still scales enemy damage. It should also confirm that surviving an infinity run advances both achievements.